The notification handlers and related service code are full of clumsy or misspelled identifiers that make the code hard to read. In ApplePush we have GetGetNotificationMessage, a constructor parameter called logd, locals like certificatesl, test1 and payload2. Elsewhere there are mQTTnetHandler, fbp, OpenSeriallPort, a log ID spelled ID_COMPORT_UNAVAILABE, and auth variables named encoding and passwordHash that hold neither. Please clean these names up across the service so they say what they hold, with no change in behaviour. Because GetGetNotificationMessage is public and static, its callers need to follow the rename.

Today ApplePush builds the legacy binary APNs frame and sends it over an SslStream. The logic is fine, but the names get in the way. The constructor takes `logd` and assigns it to the field `log`. The certificate collection is `certificatesl`. The server's reply is read into `test1`. The UTF-8 encoded payload is `payload2`. The public static helper that builds the "Alarm ..." text is `GetGetNotificationMessage`, with the verb doubled. None of these names is wrong enough to cause a bug; they just cost every reader a moment of doubt.

This is a pure rename, so I want the compiled behaviour to stay the same. In the constructor I'll name the parameter `log` to match the field and assign it with `this.log = log`. That's the same convention FirebasePush already uses, and it avoids inventing yet another prefix. The locals become `certificates`, `reply` and `payloadBytes`. In the frame writer, `payloadBytes` is used for the length high byte (`Length / 256`), the low byte (`Length % 256`) and the write itself. I have to rename all three uses together, or one of them would refer to a name that no longer exists. There isn't another one in scope, so a missed use would fail to compile rather than misbehave, but I'll still read them as a group. The OverflowException note for payloads of 65,536 bytes or more stays true. I'm not touching that behaviour here.

`GetNotificationMessage` is the rename that reaches outside this file. ApplePush2 and FirebasePush both call `ApplePush.GetGetNotificationMessage`, so they have to change with it. I could keep the old name as an obsolete forwarder, but the callers I can find are all in this service. A forwarder would just leave the awkward name in place, so a clean rename is better. Anything else calling it, such as tests or reflection, still needs a search before I'm done.

While I'm in those files I'll fix the same kinds of names. `mQTTnetHandler` becomes `mqttHandler` in ApplePush2 and FirebasePush, which matches the field name the service class already uses. `fbp` becomes `firebasePush`. `OpenSeriallPort` loses its extra l. The Log constant `ID_COMPORT_UNAVAILABE` becomes `ID_COMPORT_UNAVAILABLE`, and the value stays 3, so the event log IDs don't change. `Dispose(bool d)` takes the standard parameter name `disposing`. In the BMAInfo config fetch, `encoding` really holds base64 credentials and `passwordHash` holds a header value, not a hash. They become `credentials` and `authorizationHeader`.

A few edge cases need care. Renaming a protected virtual method's parameter doesn't break overrides in C#, but named-argument callers would break. The same goes for the constructor parameter names on ApplePush, ApplePush2 and FirebasePush. I need to check that nobody calls these constructors with named arguments. The Log constant is internal, so only this assembly can reference it. Comments near the renamed code, such as the remark that HandleAlert has already returned when the certificate is null, still read correctly.

For tests, the useful thing to pin down is that GetNotificationMessage keeps its output under the new name. An all-digit Line should give the "Alarm ... EG" form, an alphanumeric line like "K1" should give "Alarm K1 EG", and an empty Line should count as all digits. A null Line should take the second branch without throwing. A frame-building test that checks the two length bytes for a 300-byte payload (1 and 44) would show that the payload rename didn't disturb the encoding.